The image skybox coroutine can hang forever if the scene's image file appears after loading has started without it. It can also stop waiting early if the file disappears mid-read. It should wait for the texture exactly when a read was actually started.

Right now the coroutine checks File.Exists on the scene's image path once to decide whether to call AsyncUtil.AsyncFileRead. The wait loop then calls File.Exists again on every frame. The two checks can disagree. If the file is missing at first but gets created before the loop's first check, no read was ever started, so tex stays null and the loop never ends. If the file is removed after the read began, the loop exits before the callback assigns tex, and timing starts without the texture. Hitting the file system every frame is also wasteful.

I'll take the existence check once, keep it in a local hasImage, and use it for both the read and the loop, so the wait always matches the decision that was made. One thing still needs a look: whether AsyncFileRead ever skips its callback on a read error, because then the loop would still spin. A test should cover a file created after the existence check, which must not hang, and a file deleted mid-read, which must still wait for tex.